Our geometry helpers can only be called as static utility calls, such as JsonConverter.ToPoint3d(s) or a wrapping call like ParseBoundLine(boundary, out lines). Code that turns coordinate strings or JSON into points, vectors, segments and boundary loops reads inside-out and is awkward to chain. I would like these conversions, and the related segment and polygon helpers, to be callable fluently on the value itself, for example s.ToPoint3d() or json.ConvertJsonToBoundaryLoops2d(). Existing static calls must keep compiling and behave the same, and parsing results must not change.

Today JsonConverter is an ordinary public class whose members are all static. It reads boundary loops from JSON, with ConvertJsonToBoundaryLoops2d and ConvertJsonToBoundaryLoops3d, and it parses comma-separated coordinate strings into points, vectors and segments: ToPoint3d, ToPoint2d, ToPoint3ds, ToPoint2ds, ToVector2d, ToSegment3d, ToSegment2d and ParseDoubleListString. Every one of them takes the string as its first parameter. Because they are plain statics, callers have to name the class and nest the calls. The segment and polygon helpers in the other files work the same way. Examples are GetSegment3d, SortSegment3d, ParseBoundLine, GetClockWisePoint3d, IsPointOnPolygon, IsPointInPolygon, IsPointInPolygon2d and ParallelDistance2d.

The simplest way to get fluent calls without touching behaviour is to turn these into extension methods by marking the first parameter with this. C# allows extension methods only in a non-generic static class, so JsonConverter has to become static. That rules out creating an instance of it, which could never do anything useful anyway. Still, I need to search the project for any new JsonConverter() or any use of the type as a variable or generic argument, because those would stop compiling. A wrapper type or a separate extensions class would also work, but it would duplicate every signature. Adding this keeps one definition, and existing JsonConverter.ToPoint3d(s) calls still bind exactly as before.

I am deliberately not extending every member. The deserializing helper that swallows exceptions and returns false with default(T), the private parsing helpers such as ParseString, and the value-conversion helper stay as plain statics. Putting extensions on generic or object-typed parameters would flood IntelliSense for every type. I also leave the vector overload built on ToPoint3ds unchanged for now. In the other files I add this only where the first argument is the natural receiver. That means the string for GetSegment3d, the curve lists for ParseBoundLine, the point for IsPointInPolygon and IsPointInPolygon2d, and the vertex list for the list-first IsPointOnPolygon overload.

Extending string does carry a risk. Any other extension method on string with the same name in an imported namespace would make calls ambiguous. The class name JsonConverter is also common in JSON libraries, so files importing both namespaces may need qualification, and I still need to check that. The two IsPointOnPolygon overloads now extend different receivers, List<Point2d> and Point3d. The Point3d overload forwards to the list version with a plain static call, and that call still resolves to the list overload.

The null and edge behaviour should stay exactly as it is. An extension method can be called on a null receiver, so null.ToPoint3ds() still reaches ParseString. ParseDoubleListString still returns null for null or empty input, and the boundary-loop converters still return an empty list when IsEmpty(json) holds. The 2D loop reader still drops null curves, while the 3D reader keeps them. ToPoint3d and ToPoint2d still return null unless exactly one triple is parsed. ToSegment2d still rejects endpoints within 1E-6 of each other, and ToSegment3d still needs exactly two points.

Tests should call both forms and check that they match. "(1,2,3)".ToPoint2ds() should give (1,2), and "[1,2,3]".ParseDoubleListString() should give {1, 2, 3}. A one-point string should return null from ToSegment3d, and a degenerate string should return null from ToSegment2d. A null string, called as an extension, should return null from ParseDoubleListString and an empty list from the loop converters. ParallelDistance2d should still give 4 for seg1 along X from the origin and seg2 starting at (3,4).